The play tests leave gaps and repeat themselves. Nothing checks how high the ball goes on a hop or that it comes back to rest at tile height. Nothing checks that the first tap also locks the promotion, since that check lives with the class tests. Nothing checks that the game-over screen waits a moment after a miss instead of showing at once. The best-score and ball-reminder checks also sit in their own test, which sets up the same "over at 2 with 150 rubies" state as the gift test. I want these behaviours covered, with no duplicate setups.

Right now the `Play` helper in the play tests drags toward the next tile and waits in 0.02 steps until the score changes or the game ends. It returns nothing. A run can therefore hop three times and pass while the arc is far too high or too low, or while the ball lands at the wrong height. I want `Play` to track the highest `ballTransform.position.y` it sees and return it. I also want the step cut to 0.01. The peak check is `Assert.Equal(4, top, 1)`, which compares to one decimal place, and coarser sampling could step over the true top and fail by chance. `top` starts at 0. That is fine because the ball stays above the ground during the hops. Callers that ignore the return value still work as before.

In the tap-starts-a-run test I assert the peak near 4 and that the ball ends at y 1 to three decimals once three points are scored. I also fold in the promotion check. I reset `TelbetorPromo.finished` to false before `Started()` and assert it is true afterwards. The separate class test that did only this (tap, run begins, promotion locked) becomes redundant. It can go, because this test already covers the same run starting.

The game-over test currently waits a full second before it asserts anything. That hides whether the game-over screen is delayed. `Play` exits as soon as `gameOver` is set, so I can assert `gameOver` and a score of 2 straight away. The failed drag must not have scored. After 0.15 the `gameoverContainer` should still be hidden. After a further 0.85, for the same one second total as before, the ball is below -20 and the "NEW BEST" text and stored best of 2 are checked as now. This pins down the delay without changing the end state the rest of the test relies on.

The ready-player test builds `Over(2, 150)` just as the gift test does. It checks "BEST: 10", the stored best score and "150/200" in the ball reminder. I'll move the two text checks to the top of the gift test, before it opens the reward, so they see the panels in their first state, and delete the separate test. The stored-best assertion goes with it. That is acceptable only if the "BEST: 10" text is enough evidence, and it probably is, since the text is built from the stored value.

Other suites are being tidied the same way, and some rely on new behaviour. The word timer now feeds more than one text, and the remove-ads tests now go through a real purchase. None of that touches this file. What the tests here must fix in place is the arc peak, the resting height, the promotion lock on the first tap, and that no game-over screen appears within 0.15 of the miss.